The body physics code is hard to read. Locals carry generic names like `vector`, `rectangle`, `directions`, `flag` and `dynamicObstructionRect2`, so a reader has to trace each one to learn what it is. Arithmetic is full of explicit `(float)` casts that the language would apply anyway, and a single-use boolean is stored only to be tested on the next line. I want this cleaned up so the collision and support logic reads plainly. Behaviour must not change at all: movement, friction, standing checks, clipping direction and room-exit events must work exactly as they do now.

The body class works, but it is tiring to review. `IsStandingOn` compares `dynamicObstructionRect` with `dynamicObstructionRect2` in four near-identical branches. With names that close, it is easy to misread which rectangle is the floor. `GetClippingEdgeByRelativeMovement` calls its difference `vector`, `GetOrientationWith` calls its intersection `rectangle`, and `CheckWithinRoomBounds` keeps the exit side in a variable named `directions`. None of these names says what the value means. I want each name to state its role: `myRect` and `floorRect`, `relativeMovement`, `overlap`, and `leaveDirection`.

The casts are the other source of noise. In the acceleration getter and in the update that sets `MovementSinceLastFrame`, the operands are integer velocities or screen pixels. Wrapping the subtraction in `(float)` before passing it to the `Vector2` constructor does nothing extra. The subtraction still happens in integer arithmetic, and the result converts to float implicitly at the call either way. In the friction method, `frc * (float)this.VelocityX` gets the same promotion without the cast, since `frc` is used as a float factor. The outer `(int)` truncation still has to stay, because it is a real narrowing conversion. Dropping only the inner casts leaves the numbers exactly as they are.

In `GetSupportedStatus`, `bool flag = this.IsStandingOn(possibleFloor); if (flag)` becomes a direct `if` on the call. `IsStandingOn` has no side effects I rely on and the flag is read once, so inlining it changes nothing.

I am deliberately not doing anything bigger. The four branches in `IsStandingOn` could collapse into a table keyed by `FeetDirection`. The room-bounds checks could be reshaped too, perhaps by fixing the odd nesting where the vertical "down" test sits in an `else if` chained to the horizontal block. But that is restructuring, and it risks shifting subtle comparisons. Those include the strict `<` and `>` overlap tests, the exact `==` edge contact, `>= max` versus `< 0`, and the `Height < Width` tie-break in `GetOrientationWith`, where equal sizes fall to the horizontal side. I keep every condition exactly as written and only rename. The `LeavingRoom` event must still fire only when the state is not `WithinRoom` and a handler is attached, and it must still receive the same direction value.

The neighbouring physics files need the same pass so the style stays consistent. The supporting-body check can call `IsStandingOn` directly in its condition. The collision provider has an unused local that calls `GetSupportedStatus` and discards the result. It can go, although I should first confirm that the call is only there to produce that value. The `as`/null-check pairs there can become pattern matches, and one recursive result can get a clearer name. I also need to confirm that nothing outside the method depends on the names I change. Since they are all locals, that should hold.

Because this is meant to be behaviour-preserving, tests should pin down current results rather than anything new. For `IsStandingOn`, I would test each feet direction with exact edge contact, a one-pixel gap, and rectangles whose edges only touch at a corner. `GetClippingEdgeByRelativeMovement` should return the expected direction for positive, negative and zero relative movement on both axes. `GetOrientationWith` needs a square overlap to fix the tie case and the reported `delta`. `CheckWithinRoomBounds` should be exercised partially out, completely out and at the boundary, checking both the state and the direction passed to `LeavingRoom`. Finally, the friction method should give the same truncated velocity for negative values.